The gameplay-level test fakes the death it checks for: it waits until the character lands, then teleports the falling object onto it. It should let the level play out by itself and still see the character die and return to LevelTestingMenu.

Right now the test finds the single PlayerCharacter and the single FallingObject and runs 180 frames. It then moves the falling object to 0.9 above the player's position and loops at most 600 frames waiting for LevelTestingMenu. Placing the object by hand means the test never checks that the level's own spawning and falling actually reach the character. A broken drop path could still pass. I want the death to happen through normal play, so I'm dropping the repositioning.

I still assert that exactly one of each object exists, since that pins down the level setup. Without the shortcut, the death probably takes much longer, so I'm raising the frame budget to 6000. The loop still stops as soon as the menu scene becomes active, so a fast path costs nothing extra. The assertions on OnPlayerCharacterDieAnimationFinished and the final scene name stay as they are. They now prove the level kills the character on its own. A companion run test uses the same 6000-frame budget, so the limits match.